Print preview does not work when the owner window is an MDI shell. `Preview` picks the MDI child preview window for that case, but that window is never actually created, so nothing usable appears. An MDI program should get its preview as a real MDI child of the shell, and any other owner should still get the dialog. In both cases the recorded pages should be browsable with the toolbar: next, previous, first, last and double-page mode. Starting a new preview should throw away the pages of the last one, the same way ending a print run does.

Today `Preview` resets `lTerminated`, sets `lPreview`, clears the old metafile pages through a protected helper, `_FreePages`, and runs `_PrintStart`. If no page was recorded it returns null. Otherwise it builds either a `cPrintPreviewMDIChild` or a `cPrintPreviewDialog` from `oOwner` and shows it. The MDI branch passes the owner as a plain `cWindow`, and the MDI child's constructor stores the printer and stops at a TODO. No MDI child window is ever made, so an MDI program gets an empty object back.

To fix that, the MDI child's constructor should take a `cMDIShell` and create itself in it through `_CreateMDIChild`. On this side I use a type pattern, `oOwner is cMDIShell oShell`, and pass the typed shell along instead of casting again. The dialog branch stays as it is.

Freeing the pages happens in two places today: at the start of `Preview` and in `Terminate` when no message dialog is up. I'd rather have one path. `Preview` will call `Terminate()` first, then reset `lTerminated` to false. Because `Terminate` is virtual, a subclass that hooks it sees a new preview discard the old run, just as it sees the end of a print.

That has a consequence I need to check. `Terminate` frees only when `oMsgDialog` is null. During a preview that is probably the case, since `_PrintStart` presumably shows the message dialog only for real printing, but I should look at where `oMsgDialog` is set and cleared. An override that does not call the base also skips the freeing now, and the return value of `Terminate` is ignored in `Preview`. With the helper gone, its loop moves into `Terminate` itself. `_FreePages` was protected, so I need to search for subclasses that call it.

The rest is tidying with no change in behaviour:
- The trivial getters (`DeviceContext`, `PageCount`, the captions and messages) become expression-bodied.
- Single-statement ifs lose their braces.
- The nested `AbortDoc`/`EndDoc` block becomes two flat conditions on `sDocInfo.cbSize != 0`. It still aborts when `lTerminated` and ends the document otherwise, and does nothing if no document was started.
- Some doc comments on members become plain comments.
- The class summary is just reflowed.

For tests, the important one drives a dialog preview end to end. It checks that `Preview` returns a `cPrintPreviewDialog`. It finds the preview control (id 1000) and its toolbar, then sends the toolbar commands and checks the page label. Page 1 comes first. Next gives page 2, and the page control's `PageNo` follows, as does the text it draws. Last gives page 3, and next on the last page stays there. Previous and first go back, and previous on page 1 stays on 1. Double mode labels "Page 1 - 2", and next then shows "Page 2 - 3". The refusing-printer helper in the tests no longer tracks whether its window is alive. It takes just a server and refuses only when told to, which fits `Terminate` now also running at the start of every preview. The existing print-cancel test, which presses Cancel or closes the message dialog on page 2, should still see one abort and no completion. An MDI-owner test would be worth adding once the MDI child creation is in.